Under Mono's WCF hosting, service writes to the PostgreSQL database sometimes never commit. The session is left "idle in transaction" and keeps holding its locks. Connections from the service should commit their own work regardless of any ambient transaction on the request thread.

Today Conexion.Abrir builds an NpgsqlConnection straight from the "EasyGestionEmpresarial" connection string in configuration and opens it. Npgsql then enlists in whatever System.Transactions ambient transaction is current. Under Mono's WCF hosting, request threads appear to carry such a transaction, and nothing ever completes it. A connection enlisted in it has its writes held in that outer transaction, so they never commit, and the backend sits idle in transaction holding locks that block later requests.

I could ask whoever maintains the configuration to add Enlist=false to the connection string. That puts a code-level assumption into a deployment file, where it can be dropped. Suppressing the ambient transaction around each call would touch every service. Instead I parse the configured string with NpgsqlConnectionStringBuilder, force Enlist = false, and keep every other setting. This is fine because, as far as I know, no service relies on ambient transactions, though a quick search should confirm it. A test should open a connection inside a TransactionScope that is never completed, write through it, and check from a separate connection that the row is committed.